The unique-group check loop carries comments numbered "1." and "2." that look like an ordered procedure, but other comments in the same loop are unnumbered. The numbering hints at a sequence the code doesn't strictly follow. Plain comments would read consistently and not mislead anyone editing the loop.

In the loop over rootElement.UniqueGroups, one comment starts with "1." and explains finding the element with the Exists attribute or scopeElementId. A later comment starts with "2." and explains collecting values from the TreeNode and its children via el.UniqueGroupItems. Between them is an unnumbered comment about the ScopeElementId search walking to the nearest ancestor or the node itself. That mix of numbered and unnumbered comments suggests a strict two-step structure, and that doesn't match how the notes are actually spread through the loop. If anyone adds a note later, they might feel obliged to renumber or squeeze it into the scheme.

I'll just drop the "1." and "2." prefixes and keep the wording as it is. Renumbering every comment in the block would be more churn for no real gain. I'm leaving the typos "extists" and "eighter" alone to keep the change minimal. Nothing executable changes, so there's nothing to test.